When the first search for the Windows service health checker fails, for example because nothing is listening at the address yet, the client never tries again. A later call should start a fresh search and find the checker once the host comes up.

Today HookUpWindowsServiceHealthCheckerCompleted calls EndInvoke on m_HookUpWindowsServiceHealthChecker. If the search threw, EndInvoke rethrows on the pool thread. The method then exits before m_HealthCheckerSearchIsRunning is set back to false. Because the flag stays set, every later call thinks a search is still running and never starts one, so a host that starts late is never found. The fix is to wrap EndInvoke and Start in a try/catch. On failure m_ServiceHealthChecker is set to null, and the flag is cleared whether the search succeeded or not. I catch Exception broadly rather than RemotingException, because the failure type depends on the channel. Over HTTP a refused connection probably shows up as a WebException.

A test should run a first search against a free port where nothing listens and wait until the searcher reports the failure. It should then bring up an HTTP host on that port, pulse the client with PulseHealthChecker until the checker is found, and check that the found checker later times out. That last step shows Start ran.